The exit button on this form's notes panel does nothing when clicked, so the panel can't be put away. It should simply close the panel. It must not write the box's text into the supplier's stored notes, because that text never came from them.

Today the form wires NotesBox_Enter so that checking as you type attaches to NotesBox, and it has a spell-check routine. I can't find any handler for noteexitBut.Click, so clicking it leaves Notepanel on screen. The obvious fix for an exit button on a notes box would be to save the box's text and close. But nothing on this form reads the supplier's notes record (notes0, SNameNote.bw1) into NotesBox. Saving here could overwrite real supplier notes with whatever happens to be in the box, which might be empty or unrelated.

So the handler should only set Notepanel.Visible to False and write nothing, and I'll leave a comment explaining why it doesn't save. Whatever was typed stays in NotesBox and will probably still be there if the panel is shown again. A real load-and-save would need this form to read the record first, which is a bigger change that still needs looking into. A test should check that clicking the button hides Notepanel and leaves SNameNote.bw1 unchanged.